The client's logic class still sits in the bare `MyRepositoryClient.Logic` namespace. Its requests still use the old command names: misspellings such as "Catogory", vague ones such as `UpdateTypesAlbumItem`, and names that say the wrong thing, such as `UpdateDateTimeAlbumItem` used to change an album's category. The rest of the code now lives under `Raltanex` and uses a cleaned-up set of commands, so the client no longer lines up with it. The client logic should join the `Raltanex` namespace. Every request it sends, and its check for a server error reply, should use the current command names, so it builds and talks to the server correctly again.

`ClientLogic` talks to the server through `netClient`. Every operation follows one pattern: send an `MptCommandsEnum` value, optionally with a binary-serialized payload, then read the reply. Most replies pass through `CheckForServerPublicError`, which turns a server error reply into a `NoticeException`. The operations cover fetching, inserting, updating and removing, plus searching and image effects. The class is declared in `MyRepositoryClient.Logic`, while `FileCache` and the shared pieces it uses (`ArrayTools`, `AlbumMembersCache`, the network client) are moving under `Raltanex`. The network client itself now uses commands such as `AutenticationRequest` and `SendFile` from the same enum. That means the client logic has to adopt the enum's current member names rather than the ones it uses today.

Most of the old names are simply hard to trust. `GetCatogories` and `UpdateCatogory` are misspelled. `UpdateTypesAlbumItem`, `UpdateTypesAlbumMember` and `UpdateTypesAlbumMembers` hide what they do. `UpdateDateTimeAlbumItem` is what `UpdateCategoryOfAlbum` sends, which reads like a wrong wire-up even if the server handles it correctly. The new names mostly mirror the client method names: `UpdateCategoryOfAlbum`, `UpdateCurrentVersionOfAlbumMember`, `RemoveAlbum`, `RemoveCustomProperty`. Some still differ from the method, though: `InsertCategory` sends `InsertCategoryItem`, and `GetFileInfo` becomes `GetFileDetailInfo`. So I map each call by meaning, not by pattern. The error marker becomes `ServerPublicError`.

I could keep the old members as aliases in the enum, or leave the namespace alone and add `using` aliases where needed. Either way the misleading names would survive and two spellings would end up meaning the same thing. A straight rename is clearer. The compiler flags every stale reference in this file, so nothing should slip through here.

The risky part is that a rename can silently pair a request with the wrong handler. That happens if two old names map to one new name, or if the server's handler for the new name expects a different payload. I need to check the server side for each pair. `UpdateCategoryOfAlbum` must take an `AlbumItem`. The remove commands must take a bare id, except `RemoveAlbumMember` and `RemoveVoiceComment`, which take a serialized member. `GetAlbumMemberFile` must take the album id / member id / version trio. The thumbnail selection keeps its shape: `GetAlbumMemberThumb` by default and for "Thumb", `GetAlbumMemberMiddleThumb` otherwise. Its default and first branch stay redundant, which is harmless. The enum travels on the wire, so client and server presumably share one definition. If they were built from separate copies, the numeric values could drift apart.

Beyond this file, anything that refers to `MyRepositoryClient.Logic`, probably the forms and other client classes, needs its `using` directives updated. `FileCache` moves to the same namespace alongside. Any other place that still uses the retired command names also has to follow, including the server's dispatch code.

A test should pin down that each public operation sends the intended command with the intended payload type. For example, `UpdateCategoryOfAlbum` should send `UpdateCategoryOfAlbum`, and `RemoveCategoryItem` should send the category id. It should also check that a reply carrying `ServerPublicError` makes these calls throw a `NoticeException` with the server's message. A round trip against a server built from the same enum would show that no command lands on an unexpected handler.